In the properties dialog, the SMTP password box (Ed_Smtp_PassWord) shows the password as plain text while it is being typed or viewed. Anyone looking at the screen can read it. The field should hide its characters the way a password box normally does.

The Ed_Smtp_PassWord TextBox in the properties form's designer code sets Location, Margin, Name, Size and TabIndex, but it has no PasswordChar. A WinForms TextBox therefore displays whatever is typed. The simplest fix is to give it a masking character, '*', in the designer initialisation, next to its other properties. I prefer that over setting it at runtime in the form's load code, because the designer is where the control is defined and it keeps the mask in effect from the moment the form exists. UseSystemPasswordChar would also work, but a plain PasswordChar matches the designer style already used here.

For the test, I extend PropertiesSavedAreReadBackAndByCodeCounter. Inside the dialog callback it already looks up controls by name, so I can read Find<TextBox>(f, "Ed_Smtp_PassWord").PasswordChar there, record whether it differs from '\0', and assert on that after Show returns. That pins the masking down without changing the save and read-back checks that follow.